The drawing code for the motor part, and for the other parts drawn the same way, wraps every plain coordinate in an explicit `new Decimal(...)` or `Decimal.Zero` before passing it to the rectangle, ellipse and text helpers. It reads as noise, hides the actual geometry, and makes the shapes harder to check and adjust. I'd like these call sites to pass bare numeric literals, so the numbers read like the coordinates they are. Every part must still render exactly as it does today, at the same positions and sizes, and keep the same connection points.

Right now `asi_mot` builds every constant coordinate as a `Decimal` object. The "M" label rectangle goes through `SetRect` with `new Decimal(20)`, `new Decimal(22)` and so on. The "3~" rectangle, the motor circle drawn with `Ellipse_`, and the speed and intensity label rectangles are built the same way. In the connection setup, the y position of each terminal is chosen between `Decimal.Zero` and `new Decimal(70)`. The values are all small whole numbers.

C# converts `int` to `decimal` implicitly, so none of this wrapping is needed. Writing `SetRect(ref rect, 20, 22, 40, 34)` gives exactly the same decimal arguments. The conditional `i < 3 ? 0 : 70` becomes an int expression, and assigning it to `connexionsy[i]` converts it to decimal with the same value. Overload resolution is the one thing to check. If a helper such as `SetRect`, `Ellipse_` or `DrawText_` had an int overload next to the decimal one, bare ints would bind to the int version instead. I should confirm each helper's signatures before relying on this. The same cleanup runs through the supply, coil, dummy and arrow-style parts and the grid code, which drops `new decimal(10)` from its divisions. In that division, `decimal / int` still divides as decimal before the `(int)` cast, so the truncation is unchanged.

I am leaving `connexionsx` as it is. There the `new Decimal(20 + 20 * i)` wraps a computed int, and the branch is either plain or a `% 3` expression, so it does not show the noise problem as clearly. I could tidy it later. The `Decimal[] y = new Decimal[7]` declarations and the `(double)x[i]` math in the terminal loop also stay the same.

To verify this, compare rendering before and after for a motor with two terminals and one with more. For the two-terminal motor, `npoints() != 2` is false, so the "3~" label is skipped. Also confirm that `getconnexion___` returns the same x and y arrays, with y equal to 0 for the first three terminals and 70 for the rest.